When enough time has passed for energy to refill, UpdateEnergy grants the refill twice: once inside GetEnergyCount and again on top of it. Players end up with more energy than the elapsed time earns. The refill should be applied exactly once per update.

Today, when diff exceeds refillTime, UpdateEnergy writes the new timestamp with a raw PlayerPrefs.SetInt under the bare lastTimeKey. SaveValue stores under a different name, so the write lands where nothing else reads it. GetEnergyCount then still sees the old timestamp. Going by the existing comment, it applies its own refill and saves the timestamp. UpdateEnergy adds refillEnergy on top of that result, which counts the same elapsed time twice. The SaveValue calls that follow only rewrite energy and timestamp with the same now.

I'll save the timestamp through SaveValue before calling GetEnergyCount. It then finds no time passed and returns just the stored energy. I could instead stop calling GetEnergyCount here, or change its refill logic. But using the same key scheme everywhere is the smaller and more consistent fix. The stray bare-key entry probably stays in existing saves unused. I still need to check whether SaveValue persists the way PlayerPrefs.Save did. A test should check that elapsing n refill periods raises energy by n, not about 2n, and that the diff-at-or-below-refillTime path is untouched.